The main form's setup code is harder to read than it needs to be, with no change in behaviour intended. The menu dock style and the active border colour are re-read from raw resource-table indices even though equivalent values already exist. The fallback window width is written in hex beside a decimal height. A region of private methods is mislabelled "private examples". Clean this up so the form looks and behaves exactly as before.

Right now the form sets slideMenu.Dock by casting ResourceTable.GetInt(7) again. It also builds borderColor from ResourceTable.GetInt(13), GetInt(15) and GetInt(0), and the comment beside it says these are the same components as primaryColor. I want to use the existing values: menuDockStyle for the dock and primaryColor for the border. That way a change to the table or to primaryColor cannot drift out of step with these places. I still need to confirm two things. First, that menuDockStyle holds the value read from index 7 and is assigned before slideMenu is configured. Second, that primaryColor really is built from indices 13, 15 and 0 in that order and is never changed afterwards. If either differs, the form's look changes quietly. The cast to DockStyle stays, because the stored value still has to be a valid DockStyle member.

The fallback window size uses 0x170, which is 368, so I write it in decimal to match 622 and the comment above it. The region label becomes "private methods". In the same pass I tidy some small things elsewhere: IntList's add, an unneeded grid local in PopulateGrid, and an unused stopwatch around the system-info call. A test should check that with no stored bounds the form is 368 x 622 and centred, giving (776, 229) on a 1920 x 1080 working area. It should also check that the active border colours equal primaryColor and that the menu's dock matches the table value.